The media mass changer lists only the custom fields that some selected item already has, and labels each one "Custom field N" rather than its real name. So a field that none of the selected items uses can't be set in bulk, and users have to guess which field is which. The window should list every custom field defined for the database, with the same captions the media editor shows.

Today InitialiseAsync reads the selected items in full. It then builds the field list from the union of the keys in each item's CustomFields dictionary, sorted by id. Each caption is made up as $"Custom field {id}". As a result, the list depends on which items happen to be selected, and the names don't match the database's own caption for the field. I'll drive the loop from _Database.DatabaseSettings.ReadCustomFields() instead, ordered by key, and use the entry's Value as the caption. From the task description, this is probably the same source the media editor uses.

The way values are gathered per field stays as it is. Each item gives its stored value, or "" if it has no entry for that key. When only one distinct value remains it is shown, otherwise the value is blank. For a newly listed field that no selected item uses, every value is "", so it appears empty. A side effect is that a key stored on an item but missing from the database settings no longer appears. That seems right. A test should check that a defined but unused field shows up with its proper caption and an empty value, and that a shared value is still filled in.